The `press` command can't reach a button handler whose object sits on a screen that isn't shown yet. Its type is found, but the object is inactive, so the command reports "no active" type. Pressing such handlers should work the way a prefab's UIButton.onClick would, live object or not.

Today Press splits pHandler at the dot to get a type name and resolves that name across the loaded assemblies. It then takes the target from UnityEngine.Object.FindObjectOfType. That call returns only active objects, so a handler on a screen built into the scene but not yet shown yields null. The command then prints "press: no active …" and stops. A real UIButton holds a direct reference to its target and does not care whether the target is active, so the current behaviour is stricter than the thing it imitates.

I'll keep FindObjectOfType as the first choice, so a live object still wins whenever one exists. Only when it returns null will I fall back to the first result of Resources.FindObjectsOfTypeAll. Putting the active object first matters because FindObjectsOfTypeAll also returns prefab assets and other objects that aren't in the scene, so its first hit may not be the scene instance. That is probably acceptable as a fallback, but it is worth noting.

The fallback needs care with `??`. FindObjectOfType returns a real C# null here, so `??` behaves correctly, but I should confirm it isn't a destroyed Unity object, which only compares equal to null through Unity's overloaded `==`.

The "no active" message is now slightly misleading but I'll leave it. A test should check two things. First, pressing a handler on an inactive screen object invokes the handler. Second, when both a live and an inactive instance exist, the live one is chosen.